Several quest execution actions store whatever they fetch from `Services.GetService` in a local named just `service`. In longer `ApplyAction` methods this hides which service is meant. The locals should be named after the service they hold, with no change in behaviour.

In `QuestExecutionTreeAction_RefreshGameNodesVisibility.ApplyAction`, the result of `Services.GetService<IPlayerControllerRepositoryService>()` sits in a local called `service`. It is only used to cast to `IPlayerControllerRepositoryControl`, whose result is asserted non-null. The generic name says nothing about what the object is, and the same pattern appears in other quest actions: StartTimer uses it for `IEndTurnService`, and RenameSystem and CreateFleetMission use it for `IGameEntityRepositoryService`. I'm renaming the local to `playerControllerRepositoryService` so it matches the style of the existing `playerControllerRepositoryControl` next to it.

This is a pure rename, so every use of the old name has to change along with it. Here that is just the cast. In the other actions it also covers the `Diagnostics.AssertNotNull`/`Game.AssertNotNull` calls and the later uses such as `Turn`, `TryGetValue` and `GenerateGUID`. The cast's target type, the asserts and the `"server"` lookup stay exactly as they are. Nothing new needs a test. The existing quest behaviour should come out the same, and a clean compile confirms that no reference was missed.